The download tests drive the download manager straight from C#: they call its methods directly and hand it a handler table from a bare Lua state that has none of the program's bindings. The game never does this. Its Lua scripts reach the manager through the bound wraps. So if a method goes missing from the Lua side, or a value comes back wrong through the binding, these tests still pass. I want the tests to exercise the download manager the way the game's Lua does, so that the binding layer gets checked along with the download behaviour.

Today the test constructor creates its own `LuaState` with `new LuaState()`. It defines an events handler table in that state and adds the `DownloadManager` through `AppFacade`. Then, from C#, it calls `SetLuatable(m_lua.GetTable("handler"))` and `SetUrl(m_url)`. Every test then calls `StartDownloadVersionMap`, `Md5Check`, `StartDownloadBundles` or `ResumeDownload` on `m_down` directly. Nothing in this path touches the generated wraps. The bare state probably has no `LuaFramework` namespace bound at all, so `LuaHelper.GetDownloadManager` is not even reachable from it. That is the gap: the tests check the manager's logic but not the surface Lua actually uses.

My plan is to get the state the program uses. I add a `LuaManager` through `AppFacade`, call `InitStart`, and take `GetLuaState()`, so the wraps are bound. I pass the URL in as a global. The Lua chunk then fetches the manager with `LuaFramework.LuaHelper.GetDownloadManager()` and calls `down:SetLuatable(handler)` and `down:SetUrl(url)` itself. Order matters: the `DownloadManager` has to be registered before that chunk runs, so its `AddManager` call moves ahead of the `LuaManager` setup. `m_lua` stays readonly but is now assigned in the constructor instead of at its declaration.

For the calls in the tests, I add a small helper, `Down(method)`. It runs `result = down:<method>()` in Lua and returns the `result` global. That keeps each test line short while still going through the binding. `Md5Check` now comes back as a boxed object, so the asserts become `Assert.Equal(true/false, ...)` instead of `Assert.True` or `Assert.False`. I leave the inspection of internals as direct C# reads: `mNeedDownloadFileList` and `mCurWWW.bytesDownloaded` are test observations, not game calls.

I also stop calling `StartDownloadBundles` and use `ResumeDownload` from Lua at each point where the bundles should start. I take it that `ResumeDownload` is the entry the Lua side is meant to use. The existing error test already relies on it to re-fetch the version map after a failed `files.txt` download, and to retry failed bundles. So it seems to pick its step from the manager's state. I still need to confirm in `DownloadManager` that `ResumeDownload` right after a successful version map starts the bundle download the same way `StartDownloadBundles` did. I should also check whether `StartDownloadBundles` is exposed in the wrap at all.

There are a few edge cases. Values crossing from Lua arrive as Lua types: numbers as doubles, booleans as `bool`. Nil comes back as null. The handler is now a table the manager received through the binding, so a conversion fault there would show up as missing events. The state now belongs to `LuaManager` rather than to the test, so whether `Dispose` should still close it or leave that to the manager needs a look. The same switch to the manager's state is going into the editor and start-chain tests, and those should stay consistent with how this one sets things up.

The tests should pin down exactly the same event sequences and file outcomes as before: the "0 …", "3 …" and "4 …" lines, the 404 and `md5Error` and `pathError` events, the progress bounds, and the untouched `files.txt` after a bad download. They should now also prove that each of these is reachable from Lua through the wraps. If a method the game calls drops out of the binding, a test should fail rather than pass silently.